When an asset bundle for the 10-shot obtain effect fails to load, the effect hangs: the sequence never opens and never finishes, so the player is stuck on the screen. A load failure should end the effect cleanly instead of waiting forever. Successful loads should behave as they do now.

Right now BundleLoadRoutine polls bundleManager.UpdateLoadState() until it reports Success. If it reports Error, the routine simply yield-breaks. It never clears resourceLoadRoutine, and WaitAllowOpen spins while resourceLoadRoutine is non-null. So an error leaves WaitAllowOpen waiting forever, which the existing comment admits. I could have WaitAllowOpen poll the bundle state itself. But the loader routine is the one place that sees the error, so it is cleaner to record the outcome there. I'll add a loadFailed field. On Error I set it and null resourceLoadRoutine before breaking. Then WaitAllowOpen stops waiting, checks loadFailed, and calls FinishEffect instead of going on to index into the loaded bundles. Those bundles would not be there.

I also need to update the comment above the loop. I should check whether FinishEffect is safe to call this early, before anything has been shown, and whether loadFailed needs resetting if the component is reused. A test should force an Error state and check that the effect finishes rather than hangs. It should also check that a successful load still opens the sequence.